A few local variables in this file have names that are hard to read or understand. `tipracr` holds the invoice type, which is 1 for an ordinary invoice and 2 for a pro-forma. `trnsx` holds the database transaction used when server configuration is saved. Anyone reading the code has to stop and work out what these abbreviations mean. They should have clear, descriptive names, consistent with the cleanup of similar obscure locals elsewhere in the project. Behaviour must stay exactly the same.

In the first method, a short-typed local named `tipracr` starts at 1 and becomes 2 when `rac.rbPredracun` is checked. It is then bound to the `tip` parameter as a Smallint. In the configuration save routine, a transaction local named `trnsx` is declared as null before the try block. It is started on `pgCon` after the connection opens and assigned to `cmd.Transaction`. It is committed once every `IServerConfiguration` item has written its data. In the catch block it goes to `BazenObjekata.RollbackTransaction`, possibly still null. Neither name explains itself. This is the same kind of cleanup already being done for names like `zApliten`, `bakljaBrat` and `s1e` in other files.

I'm renaming them to `tipRacuna` and `trans`. `tipRacuna` says exactly what the value is, and `trans` is the plain name readers expect for a transaction. I considered other changes, such as turning the 1/2 into an enum or restructuring the transaction handling with a using block. Both would change more than the naming problem calls for and add risk, so this stays a pure rename.

The places to cover are every use of each local. That means the declaration, the conditional assignment and the parameter binding for the invoice type. For the transaction it means the declaration, BeginTransaction, the `cmd.Transaction` assignment, Commit, and the rollback call in the catch. The catch use matters most, because it is the path that can receive null. Nothing outside these methods refers to the locals, so no other code needs updating. No new test is needed. The existing behaviour to confirm is that a pro-forma still saves `tip` as 2, and that a failing `SaveData` still rolls back and returns -1.